Several mall order paths misbehave. Adding a goods to the cart with a price like 2.5 loses the cents. Shipping on a per-piece rule ignores the extra-piece charge whenever an extra-piece step is set. A shop's carrier row counts as free shipping even when its free-shipping flag is off. Order detail, confirm-receipt and cancel should work only for the shopper who owns the order. An SxfPay payment notice should mark an order paid only when the notice is properly signed and its amount matches the payment order. The tests should pin all of this down.

I am extending the mall tests so each of these fixes is held in place. In the cart, AddCart reads `price` with `ConvertToBigInt` and then casts the result to decimal, so "2.5" can never reach the cart as 2.5. Reading it with `ConvertToDecimal` fixes that. To cover it, I insert a goods with id 8305 (散装糖) that has no POS price, add one at price 2.5, and assert that the single cart row's `FPrice` is exactly 2.5m. Using a goods without a POS price matters here, because otherwise the POS price could be the one stored, not the price that was sent.

Shipping in AccExpMoney, under the per-piece type (`FCalculateType == 0`), has its branches the wrong way round. When `FOthQty` is 0 it sets it to 1 and charges the extra pieces. When `FOthQty` is set it charges only `FFreight`. The fix is to treat a zero step as 1 and always add `over_num * FOthMoney`, with `over_num` floored at 0. Separately, the free-shipping lookup selects `FIsPinkage` by corp without testing its value, so any carrier row probably reads as free shipping. Filtering on `FIsPinkage = 1` fixes that. In the test, the existing 12m figure for two pieces stays with the flag on. I then set `FIsPinkage = 0` on carrier 8501 and expect 8m for those two pieces: 6 for the first and 2 for the next. Afterwards I set the flag back to 1 so the order steps that follow see the same data as before.

For ownership, `GetOrderDetail` filters only on the order id today. It needs the caller's weixin id in the WHERE clause, and every caller has to pass it. That includes the card-side OrderDetail, which the member test exercises with a second member. ConfirmReceipt and CancelOrder also need to be scoped to the owner. I still need to look at how their service calls filter before I rely on it. I prefer scoping inside the queries to checking ownership in each controller after a fetch, because a single SQL condition cannot be skipped by a new caller.

In the order test, a second shopper logs in as shopper-14. That shopper should get an empty `Order` array from OrderDetail and status 0 from ConfirmReceipt. A call with no token at all should also get status 0. The owner's order must still read 货到付款, which proves that neither failed call changed anything. Only then does the owner confirm receipt. For cancel, the other shopper's CancelOrder has to return 0, and `y_Mall_Master` must still hold exactly one row for that order before the owner cancels it.

SxfPayNotify currently takes the `ordNo` from the body and marks the order paid. The handler has to verify the notice with SxfPay and compare its amount with the payment order's `FMoney`. For the test, I wrap the post in a small `Notify` helper and the state read in a `State()` helper. A hand-written, unsigned body, even one with `bizCode` 0000 and amount 6, must leave the order at state 0. A properly signed notice comes from the test stub. First I set `FMoney` to 7 and send it, and state stays 0. Then I set `FMoney` back to 6, and the same notice returns `code` "success" and state becomes 1. Sending the same notice again also shows that one notice is not used up by a rejected attempt.

The logged-notice part after this, which counts `t_WebServiceLog` rows, stays as it is.